The student absence listing for extracurricular activities says what kind of absence each one was, but not which teacher taught the lesson where it was recorded. When an activity has more than one teacher and each lesson's summary is written by a different one, users need to see, for every absence, the teacher who owns that lesson's summary. The totals and the date-filtered absence report should stay exactly as they are.

ConsultaFaltasService.GetFaltas returns one entry per absence, and each entry has a Tipo ("Justificada" or "Injustificada") and a Data. It probably does not yet report the teacher of the lesson correctly, or at all. In the current test fixture, the two summaries on 7 and 21 January are inserted without an IdProfessor. So even if the query already read the summary's teacher, the test could not tell one lesson's teacher from the other.

The teacher has to come from the summary's own IdProfessor. It cannot come from the AtividadeExtraSumarioProfessor presence rows. A single summary can have several of those rows; the demo seed gives the first lesson teacher 1 present and teacher 2 absent. Joining on them would duplicate absences or pick an arbitrary teacher. It could also inflate GetTotaisFaltas if that total shares the query, so I need to check that the totals still give 2 and 1.

In the fixture I give the 7th to teacher 1 and the 21st to teacher 2. With different teachers, a mix-up between rows or a value taken from the activity level would fail the test. I then check the (Tipo, IdAtividadeProf) pairs in date order: ("Justificada", 1) followed by ("Injustificada", 2). The totals check and the GetFaltasRelatorio checks stay as they are. The report covering up to the 31st should still return only the 21 January row for Teatro at 14:30 - 15:30, and the one ending on the 20th should be empty, so adding the teacher does not affect filtering. The 14th is a holiday and gets no summary, so it should add no row. Other code that builds summaries, such as the demo seed, should also set IdProfessor so that the listing has a teacher to show.